Parsing a CSV produced by TestReport.ToCsv back into a report does not round-trip. It can fail when two writable properties share a Display name. Rows after the blank line that ends the result block get read as results. A round-trip should rebuild the recipe, status, times and results faithfully.

Right now the parser builds displayNamePropertyNameDic by calling Add for every writable property that has a DisplayAttribute name. If two properties end up with the same display name, for example a base and a derived property, Add throws and the parse fails outright. I switch to the indexer so the last writer wins. That matches the display-name-to-property lookup the CSV header needs, and it avoids guessing at a dedupe rule. In the results section, each line is split on commas and turned into a CxTestResult until the input runs out. ToCsv probably ends the table with an empty line, and anything after it must not become a bogus result. So I stop the loop on a null or empty line instead of skipping it.

The tests should check that a full ToCsv output parses back with two CxFilmTestResult entries. Their Sequence and both Thickness values should come through intact, along with RecipeName, Status, Start and End. A Status value like "Unknown" that can't be converted should still make TryParseCsvString return false with a null result.